The CMDB chart report builds its field lists from attribute definitions. Configuration item numeric and selection-type attributes are meant to be offered, along with asset selection-type attributes that have no system code. The code still filters on the old "Select" data type. Selection attributes are now modelled as dictionary-value attributes, so they drop out of the report builder or the file no longer compiles. Dictionary-backed attributes need to appear in these lists again, and the report models need to build cleanly against the updated shared types.

Right now the report model takes every configuration item attribute whose DataType is Numeric or Select and loops over it as categoryFilds. It also takes every asset attribute whose DataType is Select and whose SystemAttributeCode is null as metricFilds. The comments above these queries describe the same rules, and note that the two lists feed the opposite UI lists from what the variable names suggest. I leave that naming alone. The problem is that the selection concept in AttributeDataType is now expressed as DictionaryValue, so every comparison against Select is stale.

The fix is to compare against DictionaryValue in both queries, and to keep Numeric and the SystemAttributeCode == null guard exactly as they are. That way only the data type member changes and no selection rule drifts. I could instead widen the filter to accept several types, or switch it to a negative filter. Either would quietly pull in text, date or relation attributes that the report cannot aggregate or group on, so I keep the positive whitelist. The comments still say "Select". They read fine as plain English, but I may want to touch them up later.

While in the file I also drop the using directives it no longer needs, as the sibling report model and the controllers are doing. Other places in the project that compare against AttributeDataType.Select probably need the same update, and that still needs a search. For a test I would check three things. Numeric and dictionary-value CI attributes reach the loop. Asset dictionary-value attributes with a null system code are included and those with a system code are excluded. Text and other types never appear in either list.